When a scene package's private items (演者の私物) are imported, they are moved into the shared private store and then recorded for the scene. This runs without the guard that other work on the store is meant to hold. An import running at the same time as collection of the store, or as another import, can therefore see or leave the store half updated. For example, a freshly moved item could be collected before the scene records it. The import should move and record its items as one step that store collection and other imports cannot interleave with.

Right now the import verifies the zip into a staging folder through VerifyCore. It then loops over the local items. For each one it counts it as already present if PresPack.SharedItemDir exists. Otherwise it creates the parent directory and calls Directory.Move, and an IOException counts as present when the target turns out to exist. After the loop it calls PresPack.AddPrivateItems. None of this holds PresPack.SharedPrivateLock. The doc comment on that lock says it should be held while items are moved into the shared store and named in private.json, and while the store is collected. Between the move and the AddPrivateItems call, a collector could see the new directory as unreferenced and delete it. Two imports could also race on the same id.

I'll wrap both the loop and the AddPrivateItems call in one lock on SharedPrivateLock. The lock needs to cover the pair, not only the move, because the gap between them is where the race is. To do that, PresPack has to expose the lock as internal instead of private. It is worth checking that AddPrivateItems and the collection code take the same lock themselves. The C# lock is re-entrant on the same thread, so a nested acquire inside AddPrivateItems would not deadlock. The notes message and the "had" count stay as they are. A useful test runs an import concurrently with store collection and asserts that every imported item ends up both on disk and listed for the scene.